Several handlers in this call-details window use local variable names that say nothing or mislead. There is `b`, `h`, `aa` and `aaa`, and a filter variable called `claimReportSource` that holds a call row, not a claim report. Anyone maintaining the filter, download, play, dial and SMS handlers has to work out what each local holds before they can change anything. The wanted outcome is that every one of these locals is named for what it actually holds. It is a readability change only: what the window does, what it shows and what it passes to other windows must stay exactly the same.

The window has a filter predicate and a group of click handlers. The filter casts each object to `CallDetails` and checks that `InOut` contains `Inout` and `Answer` contains `Answer`. It also checks that the date falls between `fromDate.SelectedDate` and `TilDate.SelectedDate`. The single-record download handler builds a list, adds a new `CallDetails` holding only the recording file and the date, and passes that list to a `Record` window. The play handler builds a `Uri` from the download path and the cleaned file name. A multi-select handler collects the selected rows from `DGnoAnswer` that have a non-empty `Recordingfile`. The dial handler creates an `ExtensionDialer.MainWindow` and calls `bt_Click`. The SMS handler puts a `SendSms` control in row 4 of `Page.myGrid` and then closes this window.

The cause is only naming. `claimReportSource` in the filter probably came from some other context, because it holds a call row. `b`, `h`, `aa` and `aaa` tell the reader nothing. One `b` is a list of calls and another `b` is a dialer window, so the same letter means two unrelated things a few handlers apart.

I plan to rename the locals to match their contents. The list handed to `Record` becomes `calls` in both places it appears. The single cast item becomes `row`, in the filter and in the selection loop alike. The dialer becomes `dialer`, the SMS control becomes `sendSms`, and the `Uri` becomes `recordingUri`. I could restructure further instead. I could collapse the `Add(new CallDetails())` followed by `Last()` assignments into an object initializer. I could make the play handler use the `Uri` it builds, since it currently rebuilds the same path string for `btnMediaItems_Clicked`. I could also tighten the date comparisons. Each of those risks a change in behaviour, and that is not what this task is for, so I leave the logic as it is.

Nothing should behave differently afterwards. The null-date case in the filter still yields false for that row. The comments already say that with either picker cleared no row is shown, and the expressions are not touched. The selection loop still dereferences `row.Recordingfile` without a null check, just as it did under the name `h`. The rename should not alter the existing comments, which record the trimmed record, the ".WAV" lowercasing and the asterisk stripping, and the row-4 placement.

All the renamed symbols are method locals, so no other file has to change. I do need to check that none of the new names collides with a field or property of the window. `row`, `calls`, `dialer`, `sendSms` and `recordingUri` would shadow a member if the class already declares one. In the filter, `Answer` and `Inout` are members referenced next to `row`, and the new name does not clash with them.

Tests should show that behaviour is unchanged. The filter should still accept a row whose fields contain the filter strings and whose date lies inside both pickers, and reject it when either picker is null. The `Record` window should still receive one trimmed record from the single-download handler, and only the rows with recordings from the multi-select handler. The SMS control should still land in row 4. A clean build is the main check that every reference was renamed consistently.